The report-assignment SQL queries ignore the AufGw filter. Callers pass addAufGwWhere, but no where clause is ever emitted, so each query returns report rows for every AufGw instead of just the requested one. Both query builders should honour the flag and limit results to the current AufGw when it is true. The doc comment should say so.

Right now fktGetSqlQuery builds a select from tblRptAG, left-joins tblRprts on ID_Rprts = Rprts_ID, and returns, and the second builder further down does the same. The doc comment even admits it: the param argument is unused, and although a placeholder exists (eeAufGwPlaceholder), no where clause is added. So the addAufGwWhere parameter, which defaults to true, has no effect, and whatever later swaps the placeholder for a real ID has nothing to replace in these queries.

The fix is to append " where tblRptAG.AufGw_ID = " + eeAufGwPlaceholder after the join in both methods when addAufGwWhere is true. I qualify the column with tblRptAG because the join's unqualified names already depend on uniqueness across tables. I keep the placeholder, not the param object, because replacing the placeholder is probably what callers already expect. I should check that no caller appends its own where clause after these queries, since that would now produce a second where. A test should check that the where clause appears only when the flag is true, and that it sits after the join.